Every test that should end without game errors repeats `Assert.Empty(Engine.Errors)` by hand, and any test that leaves it out lets a thrown exception go unnoticed. A test should fail whenever the game throws, unless that test expects the error and says so.

Right now the no-errors check lives at the end of individual tests. In the cheat panel tests, the score-and-moves test ends with `Assert.Empty(Engine.Errors)`, and so do many tests in other classes. A test that forgets this line passes even while exceptions pile up. I am moving the check into `GameTest.Dispose`. It copies `Engine.Errors` before `Engine.Reset()`, deletes the save folder, then asserts the copy is empty. That covers every test once, and the per-test asserts become redundant, so I remove them.

The edge case is a test that wants an error. The SetIAPMax test clicks with input that makes `int.Parse` throw, and it asserts a single `FormatException`. After that assert it has to clear `Engine.Errors`, or `Dispose` will fail it. Any other test that expects errors needs the same clearing, and that still needs checking across the suite.